On the cash receipt/payment voucher form, a saved voucher can be opened for editing and its "bank money" box can still be ticked or cleared. The receipt/payment choice is already locked there. Flipping the box on an existing voucher would move its amount from the cash fund to the bank fund or back, which nobody expects from an edit. A saved voucher should keep its fund.

The new-database test should also prove three things:
- bank vouchers move the bank fund's balance of the day,
- rebuilding fund balances from the carry-forward date keeps the day's vouchers,
- vouchers entered afterwards still count.

In frmPhieuTC, editing a saved voucher and the state after a save both call Ctrl_Enable(Me, Kieu.Capnhat) and then disable rdbThu and rdbChi. btnThem_Click turns the two radios back on before Nhapmoi. chkTiengui is never touched in any of these places, so it stays enabled while an existing voucher is being edited. That is the cause. The form locks the receipt/payment kind of a saved voucher but leaves its cash-or-bank choice open.

The simplest consistent fix is to treat chkTiengui exactly like the radios. I disable it wherever they are disabled: on entering edit and after saving. I re-enable it in btnThem_Click, so a new voucher can still be either cash or bank.

I could instead let the box change and make the save move the amount between 1TM and the bank fund. That means reversing one fund's balance and posting to the other, and it makes edits a source of fund drift. The form has already chosen to freeze a voucher's kind once it exists, and the fund is part of that kind. Someone who really needs the other fund can cancel and re-enter the voucher.

The test in VoucherTests is the larger part of the work. Today it checks that cash vouchers move 1TM's balance of the day. It does not check where the 70,000 bank receipt lands, except through the daily summary's txtthunganhang.

I want it to read the day's ToncuoiVND for both 1TM and QTG and assert 300,000 and 70,000 respectively. The fund becomes a parameter of the balance helper. I pull the voucher entry into a local action so the test can add one more voucher later. After the loop, the test clicks btnSua and asserts chkTiengui is disabled, then cancels with btnHuy.

The walk-in check also pins loaikh = 0 on unit 10. The separate CTQuy row count for 1TM goes away, since the balance assertions cover the funds.

Next, the test should cover the fund rebuild started from "Hoạch toán vốn doanh nghiệp" through btnSua. The balance of 1TM before and after the rebuild must be equal, so recalculating from the carry-forward date keeps the day's vouchers. A further 500,000 receipt must then raise 1TM by exactly 500,000.

That rebuild reports "Đã tính xong tồn quỹ  " with its trailing spaces. So the final assertion expects exactly that one message instead of no messages.

The rebuild starts from Ket_chuyen.Ngayketchuyen, and other tests sharing the fixture's database may well move that date. So the test first resets the row to the date the new database was made with. CoSoDuLieu captures that date right after the first login as NgayKetChuyen. The test still asserts there is exactly one Ket_chuyen row.

Whether the script for a new database actually creates QTG, and whether the rebuild walks both funds, still needs a look. If it does not, the QTG assertion is what will tell me.